Network printer discovery in the mPOS plugin can keep searching far longer than the configured per-adapter search time. The loop compares only the seconds part of the elapsed time, which wraps each minute, so the time limit is not reliably honoured. Discovery should stop once the whole configured time has passed.

The discovery loop in MPosNetworkDeviceDiscovery uses a stopwatch and breaks when sw.Elapsed.Seconds >= SearchTime. TimeSpan.Seconds is only the seconds component, from 0 to 59, not the total duration. With the default of 2 this usually works, but the check is wrong in general. If an iteration overruns into a new minute, the component drops back below the limit and the loop keeps going. A SearchTime of 60 or more can never be reached at all. Both the constructor doc comment and the inline comment describe this seconds-component behaviour, so they are part of the fault too.

The fix is to compare sw.Elapsed.TotalSeconds, the full elapsed time as a double, against the int SearchTime. For limits under a minute this ends the loop at the same moment as before, since an int SearchTime already falls on a whole second, with the same break path. I'll reword both comments to say "whole elapsed time". A test should check that a search time of 60 or more still stops, and that the default stops at about 2 s. Other uses of Elapsed.Seconds in the plugin probably need a look too.